In the open positions grid, a bought CFD position shows its instrument, side, amount, close price and P/L, but its Exposure does not come out as its nominal value. It should: for a CFD, exposure should be the signed amount times the live close price, like CFD equities. Without this, exposure figures for plain CFD positions are wrong.

The exposure calculation in the position item switches on the instrument type. FxOption has its own delta-adjusted branch. CfdEquity, UniversalOption and Equity share a case group that probably gives the nominal value from the amount and the close price. Plain CFD is not in that group, so it probably falls to a default that doesn't suit it. The simplest fix is to add CFD to that shared case rather than write a separate branch, because a CFD's exposure is worked out the same way as a CfdEquity's. I still need to read that shared branch to confirm how it handles side and figure size.

The existing test, OpenPositionsShowABoughtCfdsClosePriceAndProfitLoss, already waits until the close price is valid and the P/L is not NaN. I'll extend it to assert that Exposure equals 3 times ClosePriceForProfitLossCalculation, within 6 decimal places. That pins down the nominal-value rule for a bought position of 3 lots. I'll also update the test's summary so it mentions exposure.